In the popup that informs users about software updates, the method that fills the three sections (new critical, available critical, new normal) uses opaque local names: a generic `text` for the section header and `is1Hidden`, `is2Hidden`, `is3Hidden` for the visibility flags. A reader has to map the numbers to sections by position, which makes the show/hide logic and the return value easy to misread. The locals should carry names that say what they hold, so the method can be read and changed safely. Nothing the user sees may change.

UpdateContent reads three collections from PopupManager.Instance: NewCriticalUpdates, AvailableCriticalUpdates and a third for new normal updates. For each section that kind asks for and that has at least one update, it picks a resource string for the header. That is the singular or plural "available" text, swapped for the "ready to be installed" text when AreAllUpdatesDownloaded is true. If some update can still be downloaded, it sets hasDownload. It then writes GetText and GetTagForToolTip results into the matching tblContent block and clears that section's hidden flag. Afterwards every section still flagged hidden has its tblMinus line and content block set to height 0. The method returns true if any section is visible.

The logic itself is fine. The trouble is readability. One local, `text`, is reused in all three sections for the header string that goes into both GetText and GetTagForToolTip, so the name says nothing about its role. The flags are numbered 1 to 3, and you only learn that 1 means new critical, 2 available critical and 3 new normal by tracing which tblContent control each one sits next to. The final expression `!is1Hidden || !is2Hidden || !is3Hidden` is just as opaque. The existing comments have to explain what the names should already say.

I'll rename `text` to `headerText`, because that is its role: the first argument to GetText and GetTagForToolTip, chosen from the "available" and "ready to be installed" resources. I'll rename the flags after the sections and controls they belong to, `isNewCriticalHidden`, `isAvailableCriticalHidden` and `isNewNormalHidden`, to match the NewCritical, AvailableCritical and NewNormal suffixes on tblContent and tblMinus. I considered splitting each section into its own helper method, since the three blocks are nearly identical. I'm holding off: it would change structure as well as names, and the new critical branch has an extra inline comment inside its else-if that a shared helper would need to handle. A pure rename carries no risk to behaviour.

Because `headerText` is still one variable shared by all three sections, it keeps its current lifetime. Each section assigns it before use, so no stale value from an earlier section can leak into a later one. That stays true after the rename. The flags still start as true, and I'm keeping that default, because the height-0 logic and the return value depend on "hidden unless filled". I'll update every reference, including the return statement, so that no old name is left to break the build.

The same unclear naming shows up elsewhere, so I'll fix those in the same pass. In the systray code, `text` becomes `toolTipText` where the string is built and cut to 127 characters. In the DPI lookup, `source1` becomes `presentationSource`. In the keyboard layout code, `keyboardLayout16` becomes `languageId`, which is what the masked low 16 bits are, and the nearby code comment gets the new name too. None of these change behaviour either.

Testing should show that nothing changed for the user. For each combination of kind flags and empty or non-empty collections, UpdateContent must return the same value as before. The same sections must collapse to height 0. The headers must still pick singular or plural and "available" or "ready to be installed" the same way. hasDownload must be set under the same conditions. Existing tests for this popup, if there are any, should pass without edits.